In EtherCAT online mode, the module settings view still shows and fills the coupler panel when neither the coupler settings nor the slave settings have been read. The panel should stay hidden whenever the coupler settings are unread, whatever has happened with the slave settings, so users never see unread coupler values.

Today the EtherCAT check hides the panel by calling SwitchSettingLayout(null) and returning only when IsReadCouplerSettings is false and IsReadSlaveSettings is true. When both flags are false, the method goes on and shows the coupler panel, filling it below from coupler data that has not been read yet. The comment even describes this case as intended, but it is exactly the situation the panel should not appear in. The slave flag is not what decides whether coupler values are trustworthy, so I drop it from the condition. I simplify the test rather than adding another branch for the both-unread case, and I update the comment to say the panel hides whenever the coupler settings are unread.

With the coupler settings read, the EtherCAT path is unchanged whatever the slave flag is. Other online modes are untouched. A test should cover all four flag combinations in EtherCAT mode and check that the layout is cleared exactly when the coupler settings are unread. I still need to check whether the code that normally triggers the coupler read relies on the panel already being shown in the both-unread case.